The pause page no longer builds against the reworked system tasks. Challenge and PVP games must still show their current in-battle task when paused. A missing task, or one of another kind, should not break the page.

When the page is set up, it sets _currentTask from SystemTaskManager.Instance.CurrentChallengeTask in a challenge game, or from CurrentPVPTask in a PVP game. In any other game the field keeps its previous value. The task types are now split into a common base, SysTaskBase, with daily, main and in-battle kinds. The manager's properties probably return the base or a wider type now, while _currentTask stays the in-battle kind. So the plain assignment no longer compiles.

I will convert with `as SysShowInGameTask` rather than a hard cast. If the manager returns a task of another kind, the field becomes null rather than throwing InvalidCastException. Widening the field is the other option, but the page probably relies on members that only the in-battle task has. Whatever later reads _currentTask still needs checking for null handling. A test should show that paused challenge and PVP games show their task, and that a null or other-kind task does not throw.